Several Italian comments in the tween list scripts display garbled characters where accented letters belong. "è" shows up as "Ã¨", "à" as "Ã ", and "ò" as "Ã²". This makes the comments hard to read and looks broken in editors. The comments should show the correct accented Italian letters, and the code itself should stay untouched.

In TweenListFrame2d, two comments are broken. The one above the m_Coordinates.x assignment reads "la posizione iniziale Ã¨ …" and the one before the travelWay calculation reads "ognuno dovrÃ  percorrere …". These are mojibake: UTF‑8 bytes for accented letters that were at some point read as a single-byte codepage and saved again. The same damage appears in TweenListRotatingPlanes in words like "è", "Tanfò" and "Unità". The cleanest fix is to replace each garbled sequence with the intended letter and save the file as UTF‑8. I prefer that over replacing the accents with plain ASCII such as "e'", because the proper Italian text is more readable.

Only comments change, so the compiled behaviour is unaffected. The edge case I need to watch is the file encoding. If an editor or the build pipeline reinterprets the file again, the corruption returns, so the encoding should be confirmed after saving. No test applies beyond checking that the scripts still compile.